When a UserSettings record is loaded by its keys but does not yet exist, the class should keep track of which values were set, so a later save inserts them. The new-record handling should be uniform across the data classes, without a per-constructor workaround.

Right now the keyed constructor assigns settingName and userID and then calls loadData. loadData runs the select, assigns fields from the dataset and always calls cleanVars, which probably clears every changed flag. The constructor then sets settingNameChanged and userIDChanged back to true when isNew holds, so the insert still carries the keys. That is a patch on one constructor. Anything else marked as changed before the load is still lost, and every class needs its own copy of the fix. I'd rather have loadData call cleanVars only when the record exists (!isNew) and drop the constructor line.

This only holds if assigning the keys marks them as changed, or if isNew is set early enough. I still need to check that. The other class makes the same cleanVars change, and its insert now includes loggedInSessionID only when its changed flag is set, not just when the value is non-null, so the flags have to stay accurate. A test should build a UserSettings for a missing key pair, save it, and confirm the row is inserted with both keys. A second test should confirm that loading an existing row leaves no changed flags set.